The "resend" menu item in the main window does not resend anything. It opens the dialog of sent batches still waiting for certification and then does nothing. It also does not log in first, so after a restart the dialog cannot know the server's resend interval. A user who waited hours for a receipt needs to pick an old batch and upload it again. The batch should keep its sending batch number, get a fresh send time and a fresh certification serial from the server, and its receipt should then be receivable under that new serial.

Today menuItemResend_Click checks that the current account is unlocked, shows FormDRZSJCF and ignores the result. Account.SendRZSJ only handles the normal path. It loads the account's invoices with RZZT '00' into DataSetToSend, generates a new FSPC, uploads, inserts a new RZSF row through InsertRZSFAfterSend, and stamps the invoices with the FSPC and the RZXH the server returns. Nothing re-uploads an existing batch. The dialog depends on the server's resend interval, which is probably only known after login, so opening it without a session is also wrong.

My plan is to make the menu handler log in the way view_OnFaSongShuJu does. If the dialog returns OK, I upload the batch it chose. I'll move the body of the send handler into one helper that takes an optional batch and calls SendRZSJ with it, so the status bar text and view.RefreshAfterSend stay the same for both paths. SendRZSJ gets an optional batch number. When it is given, I skip the RZZT '00' query and reuse what the dialog already loaded into DataSetToSend, including any edits, and I reuse the FSPC instead of generating a new one. An empty DKL still returns 0.

Inserting another RZSF row for the same FSPC would duplicate the batch and probably clash with its key. So for a resend I update the existing row: AcceptChanges and then SetModified on the new row, then UpdateRZSF. UpdateRZSF today writes only receipt columns and the FS_SCBZ and HZ_SCBZ flags. It also has to write RZXH and the FS_ fields (send time, date, count and totals), or the new serial and time never reach the table. The invoice loop already writes the new RZXH into DKL. I still need to confirm that FormDRZSJCF loads the chosen batch into DataSetToSend and exposes FSPC.

The test should go through the real menu handler. Send once, push FS_SJ back five hours so it is past the 3-hour interval, and clear the session and parameters as after a restart. Then drive the password dialog, the resend button and the confirmation. The assertions: FSPC is unchanged, RZXH differs from the first send, DKL carries the new RZXH, the batch no longer shows up as due for resend, and ReceiveHZ fills HZHM with the receipt for the new serial.